The downloads service no longer builds against the current logging library. The log-level names it passes to `_logger.LogMessage` and `_logger.LogException` (`logDEBUGGING`, `logWARNING`, `logERROR`) no longer match what `LogLevels` exposes. The same breakage appears across the integration services, for example the upload worker and the download controller. Those also use `logINFO` and `logDEBUG`.

Every logging call should compile against the library's current level names. Each message should keep its text and its severity, so log output and any filtering on it behave as before.

The downloads service logs at three severities today. It uses `LogLevels.logDEBUGGING` for routine steps: opening the temp stream with DeleteOnClose, copying the source stream, adding to and removing from the dictionary, and closing streams in the expiry and close-all passes. It uses `LogLevels.logWARNING` when the cleanup interval is under one minute and gets forced to one minute. It uses `LogLevels.logERROR` for the exceptions that `CloseExpired` and the close-all path catch and swallow, so one bad stream does not stop the rest. The logic around those calls is sound. The problem is only that these member names do not line up with what `LogLevels` offers now. Other files are breaking the same way, and some of them move to `Swashbuckle.AspNetCore.Annotations` at the same time. So this is probably a shared dependency update that renamed the enum to shorter forms.

I could add compatibility aliases on `LogLevels`, or a thin wrapper in this project that maps the old names. Either would hide a rename the library has already made, and it would leave two vocabularies in the codebase. Calling the new members directly is more direct and keeps every call site reading the same. The alternative would be to touch only the files that break, but every file using the old names breaks, so the rename has to be complete anyway.

The mapping needs care in one place. This file uses `logDEBUGGING`, while the download controller uses `logDEBUG`. Both become `Debug`, and I should confirm the library had no separate, more verbose level that `logDEBUGGING` stood for. If it did, collapsing the two would change what a debug filter lets through. `logWARNING` maps to `Warn` and `logERROR` to `Error`, and nothing else about the calls changes. The message strings, the interpolated values such as the source stream `Length`, the id or key, and the interval in seconds all stay exactly as they are. The `LogException` versus `LogMessage` split stays too. The try/catch structure in the cleanup paths is also unchanged, so an exception while closing one stream is still logged and then skipped.

Beyond this file, the rename has to reach every caller. That includes the upload worker (`logINFO` becomes `Info`) and the download controller (`logDEBUG` and `logERROR`). A project-wide search for the old prefix should come back empty before I consider it done. The dependency update also seems to bring other adjustments I need to carry along. `_repository.UpdateTask` now takes a third argument, which the upload worker passes as null, and the `SwaggerOperation`/`SwaggerResponse` attributes now come from the annotations namespace. Those belong to the same compile-fix pass, not to this file.

On behaviour, the service should act identically. Start the cleanup timer with an interval below one minute: a message should be logged at the warning level and the timer should be created with one minute. Have a stream's `Close` throw inside the expiry pass: it should be logged at the error level, and the remaining entries should still be processed. Exercise the normal add, copy and remove flow: messages should arrive at the debug level with unchanged text.

A test using a recording `IWebLogger` can pin these down. It should assert the level and text for each message. Its main job is to catch a call site that was mapped to the wrong severity, since the compiler only guarantees the name exists, not that it is the right one.